Callers that fetch a service by type still have to cast the result back to the type they just asked for, as in the create-account dialog code that gets the GameLobby. I want a typed lookup to hand back the requested type directly, so call sites lose the noise and a wrong cast cannot slip in.

In CanExecuteCreateAccount and OnConnectionCompleted, the code calls ServiceLocator.Get<GameLobby>() and then casts the result to GameLobby. That cast only makes sense if the generic Get hands back something looser than T, probably object. Since the type argument already states what is wanted, the cast is pure repetition. The fix is to have Get<T> return T and then drop the casts here. I prefer that to a second typed wrapper beside the existing method, which would leave two ways to do the same lookup. Behaviour should not change: a missing lobby still has to come back as null, so the lobby != null check in CanExecuteCreateAccount still guards account creation.

Changing the return type touches every caller of ServiceLocator.Get. Other call sites probably carry the same redundant casts, and any that relied on getting object back need a look. A test should pin down that Get<T> returns the instance registered for T and null when nothing is registered, since CanExecuteCreateAccount depends on that null.